On the counter admin page, errors during data loading, single deletion and batch deletion are silently swallowed. An admin sees nothing when a delete fails. Batch delete can also crash when there is no referrer. Admins should get a visible failure message, and the page should return sensibly after a batch delete.

Right now each of the three handlers wraps its work in a bare catch with an empty body: the data binding, the single delete, and the batch delete loop. Any exception disappears, and the admin gets no feedback. The batch delete ends with Response.Redirect(Request.UrlReferrer.ToString()). When the browser sends no referrer, that dereferences null, and that exception is also swallowed by the same empty catch. So the user is left on a page with no explanation.

I keep the existing try/catch structure and put a short alert in each catch via Page.ClientScript.RegisterStartupScript. Each alert gets its own key so they don't collide: "数据加载失败" for loading, and "删除失败" for both delete paths. For the redirect, I fall back to Request.Path when UrlReferrer is null.

One edge case still needs a look. Response.Redirect with the default endResponse throws ThreadAbortException. The bare catch may catch it and register the alert, though the response is already ending, so the alert probably never reaches the browser.

A test should check two things. First, that a failing delete produces the alert script. Second, that batch delete without a referrer redirects to the current path instead of failing.